The phone's home-screen test checks the quest pins but not the restock card that the stack shows for a low shop, such as Noodle Nook with 2 items low. That card should be covered too. The test also leaves its second temporary directory on disk after it runs, and it should clean that up.

The test already drives the home screen through the pinned quests. It asserts that "Meet Rosa at the Old Town Deli" and "Serve meals at Noodle Nook" appear and that the permit wait does not. The stack at that point should also carry the restock card, so I want to pin its exact text, "RESTOCK NEEDED" followed by a newline and "NOODLE NOOK  2 items low", with the two spaces. I am placing the check at the same spot as the pin assertions. After that spot, a quest gets completed and a different save directory is switched in. Those steps probably change what the card says, and checking earlier keeps the assertion tied to known state.

At the end, the test writes into a second directory, `other`, and never removes it, so each run leaves files behind. I will call Directory.Delete with recursive set to true as the last step, after the final asserts. That means a failing run still leaves the directory behind, which is acceptable for a test.